The Outlook calendar plugin code is hard to read. It has awkward local declarations, leftover temporary variables and vague names such as `t`, `flag`, `outlookCom` and a lowercase `displayName` constant. There are also casts to `TimeSpan` that look redundant. A cleanup pass across the plugin is wanted so the import and timeline code reads clearly, without changing behaviour. That should make later work on calendar import easier and less error-prone.

In the importer, the category loop declares `Group group;` and assigns `getNewGroup()` on the next line. The activity section copies `tooltip` into a throwaway `description` variable before passing it to `GetPluginDetailsDescription` and `GetPluginTooltipDescription`. The private `InvokeMember` helper names its target `outlookCom`, even though it is called on the namespace, on category objects and on other COM objects, not only the Outlook application. I'll collapse the declaration into `var group = getNewGroup();` and pass `tooltip` directly. I'll also rename the helper parameter to `comObject`. These are pure readability edits, and each one keeps the same values flowing to the same calls. `TooltipDescription` is still set from `tooltip` first and then overwritten by the plugin helper, so I keep that ordering as it is.

The same pass covers sibling files. The loader's `t` becomes `calendarTimeline`, matching the other caller. `flag` in the `UseCategories` getter becomes `useCategories`. The private `displayName` constant becomes `DisplayNameKey`, because it holds a translation key and not a display name. The `(TimeSpan)` casts on `GetDayStartShift()` and `dayStartShift` come out. Before removing them I need to confirm that those expressions are already typed `TimeSpan` and not `object` or `TimeSpan?`. If either is nullable or boxed, removing the cast changes compilation or behaviour, so that still needs a check.

No logic changes. A build is the main check. The existing import path should still yield the same groups, colours, display names and activity descriptions for a given calendar range.